The spherical (3D) markup drawable still uses the old viewer API, while the rest of the viewer has moved to new scene and view abstractions. It targets the perspective-camera scene, reads distance and sizing from `SceneSize`, `InitialSceneSize` and `Controls`, and so no longer fits the reworked viewer. Spherical markups should render in the image scene, with their draw distance, font size and label scale taken from the current window size and view. This keeps them aligned with the image and scaled consistently with the 2D markups.

Right now `TargetScene` returns `Viewer.Scene.Perspective3DCameraScene`. `DrawDistance` is built from `Viewer.SceneSize.Width` and `Height` together with `Viewer.Controls.Zoom` and `Viewer.Controls.Position.Length()`. The font size and label scale read from `Viewer.InitialSceneSize`. The viewer is moving to a `Scene.ImageScene`, a `WindowInfo` for dimensions and a `View` carrying zoom and position. The 2D counterpart is being switched the same way, to `Overlay2DScene` and `WindowInfo`. This class needs the matching update so that both markup types agree.

I keep the formulas unchanged and only swap the sources. The width times -150 default, the zoom term with its 1.7 factor, the 0.0007 font factor and the 0.03527777777 label factor all stay. Origin distance is computed with `Vector3D.Distance(Viewer.View.Position, Vector3D.Zero)` rather than calling `Length()` on the position, since I don't want to assume the new position type exposes that method.

One semantic shift needs care. `InitialSceneSize` was a fixed snapshot, while `WindowInfo` probably reflects the current size, so fonts and labels may now rescale on window resize. That matches what the 2D drawable does, and I accept it. I'll leave the `DrawDistance` setter as it is.

A test should check three things: `TargetScene` is the image scene, `DrawDistance` matches the formula for a given window size, zoom and position, and `FontSize` and `LabelScale` change in proportion to `WindowInfo`, including passing through `LabelScaleProtection`.